The share window no longer compiles against the current Zion internal message types. It refers to `Internal.Message.MaterialType.PICTURE` and relies on an `Internal` name that isn't declared in this file. Because of this, the picture-versus-video check and the material type sent with an in-app share cannot build. Both need to work again so photo and video shares keep reporting the correct type.

This window decides `isPhoto` by comparing `cache.type` against `Internal.Message.MaterialType.PICTURE`. `isPhoto` then gates the tint logic. It also picks the material type that `SendMaterialShareInside` reports, either picture or video. The file refers to `Internal.Message...` without a matching using. `Internal` resolves only by chance, if at all. The enum member is called `PHOTO` in the message types this project now builds against. Related files are moving to explicit aliases for `Baidu.VR.Zion.Internal.Message` as well.

I'll add an alias `Internal = Baidu.VR.Zion.Internal`. This keeps both call sites short and readable instead of spelling out the full namespace three times. Then I'll switch both `PICTURE` references to `PHOTO`. The two uses have to change together, or the send path would report a type the check never matched. The `VIDEO` branch stays as it is.

A test should confirm two things. A cached photo sets `isPhoto` true. Sharing it passes `MaterialType.PHOTO` to `SendMaterialShareInside`, while video still passes `VIDEO`.